A small readability cleanup is wanted in the runtime state code. BuildRuntimeStateDocument stores the new document in a local only to return it on the next line. The startup coordinator copies desired.DefaultOutboundBlock into a local before a single use. Both add noise without changing behaviour.

Today BuildRuntimeStateDocument in ServiceRuntimeState builds a RuntimeStateDocument from the MutableRuntimeState into a local named snapshot. It fills fields such as ServiceStopLockEnabled, ServiceMaintenanceEnabled, DesiredDefaultOutboundBlock and an UpdatedAtUtc timestamp in round-trip format. Then it immediately returns snapshot. Nothing reads or changes the variable in between, so I return the object initializer directly. normalizedLevels stays a local because it is computed first, from LevelsFromMask, and presumably used inside the initializer. In ServiceStartupCoordinator the matching pattern is blockDefaultOutbound. It is assigned from desired.DefaultOutboundBlock and passed straight into SetDefaultOutboundAsync, so I inline it as the argument.

Neither edit changes evaluation order or timing that matters. The property read and the UtcNow call happen at the same point as before. No other callers are affected. No new test logic is needed. The existing tests for persisting runtime state and for startup firewall setup should still pass unchanged. They should still confirm that the default-outbound flag reaches the firewall adapter.